When the scheduler's temporary recursive lock on a source data item is held by this instance, the lock status reports it as recursively locked. The scheduler does not recognise that state as its own lock. It treats it as a lock failure and can throw the task's stored error. Recursively held locks should count as held by us.

In ReleaseTemporaryRecursiveLock, the code throws taskActionErrorHandler.TaskInstanceErrorException when it is set (unless m_Copier treats errors as warnings) in two cases: m_ValidatedSourceItem is null, or its LockStatus.CurrentState is anything other than LockableItemStates.Acquired. The lock being taken is recursive, so the status can come back as LockableItemStates.LockedRecursive. That state then falls into the "not acquired" branch and surfaces an error. The acquiring code has the same gap: its early return for "temp lock already acquired" only checks Locked, so a LockedRecursive state falls through to the later checks.

I could map LockedRecursive to Acquired inside the lock status. That would change semantics for every caller, though. The smaller fix is to accept LockedRecursive alongside Acquired here, and alongside Locked in the acquire path. Null still goes through the error path. LockedByOtherInstance and the other states behave as before. A test should set the source item to LockedRecursive and assert that release does not throw even when TaskInstanceErrorException is set. It should also check that a foreign or unacquired state still throws.